The drag-handle loop in MoveableChestInventory uses cryptic names: `rrr` for the loop variable and `rcr` for the lambda parameter. Readers struggle to follow the raycast filtering. Rename them to descriptive names so the code reads clearly, with behavior left exactly as it is.

Right now, after EventSystem.current.RaycastAll fills guiRaycastResults, a foreach filters the results to objects on the "UI" layer that are named "Bkg" and whose parent is named "Container". The iteration variable is `rrr` and the Where lambda's parameter is `rcr`. Neither name says what it holds, and the two look alike, which makes the filter and the loop body harder to read. I'll rename the loop variable to raycastResult and the lambda parameter to result. That matches the RaycastResult type and the list they come from. I'm keeping this a pure rename, not rewriting the LINQ into an explicit loop.

The filter conditions stay the same. So does the existing comment that a move is added once per matching hit, since that behavior is unchanged. Every use of `rrr` inside the loop body has to become raycastResult or it won't compile. I'll check that no other reference to `rrr` or `rcr` remains. Dragging the container background should behave exactly as before.